The member-force plotting code is hard to read and easy to break because its local variables carry names that say nothing about what they hold: fff, tempSW, tempB, tempA, and two moment values whose names are unclear. The comment on GetMemberComponent also describes its outputs as "two scale values", which hides that one is the shear sign and the other the moment sign. I want these locals and that comment to say what they mean, so the next person editing the shear, bending or axial drawing does not mix up the signs or the swap flag. The plots must stay exactly as they are.

In the axial branch the code picks one value from the two end forces. If the i-end magnitude is larger, it takes the i-end value negated. Otherwise it takes the j-end value. That value goes into fff, which feeds both DrawValue and a constant two-point DrawDistribution. In the shear branch, GetMemberComponent fills forcesComponent, forcesSign, tempSW and tempB. Shear uses only forcesSign, and tempB decides whether the ends are swapped and the values reversed. The bending branch makes the same call but keeps signM from the fourth slot and drops the third into tempA. Further down, forces3[2] and forces3[3] go into two locals with unclear names, and the top flag decides which one becomes force3 and which force4.

The trouble is only in the naming. The existing comment warns that "the argument order in the two calls must stay as it is", but names like tempSW and tempA give the reader nothing to check that order against. The comment calls the middle outputs "two scale values", yet the code treats them as a shear sign and a moment sign. A related file has the same problem: there the slot is called unitLength, and the comments say which slot gets the sign "depends on GetMemberComponent". So the names and comments disagree about one function's outputs.

I plan a pure rename and will not touch behaviour. fff becomes axialForce. tempSW and tempA become momentSign and shearSign, named for the slot they fill, so each call reads as component, shear sign, moment sign, swap. tempB becomes swap. The two forces3 locals become upperMoment for index 2 and lowerMoment for index 3. I am inferring that meaning from how they are paired with top, so I should check it against how the solver writes those columns before I settle on it. I could also change GetMemberComponent to return a small result object and stop the positional ref-slot confusion altogether. That would touch every caller and is more than a readability fix needs, so I am leaving its signature alone.

The edge cases are about keeping the logic byte-for-byte the same. The axial comparison stays a strict greater-than, so a tie still takes forces[1] without negation. In the top branch force3 must still get index 3 and force4 index 2, just under the new names. The swap branch must still call Swap on pt1 and pt2 and recompute d1 from the swapped pt1. Nothing in the calls may be reordered, because the shear call still has to read the third slot and the bending call the fourth.

The rename has to be carried over consistently. The sibling file uses unitLength for both the shear and bending calls, and I will rename it to momentSign and shearSign to match, with its comments reworded to say which sign each call uses. The same effort covers other cryptic locals, such as the node-coordinate and boundary lists in the support drawing, the plmFile parameter spelling, and the case counters in the plot-file reader. All of those are renames only.

Since nothing should change in behaviour, the test should pin the rendered output. A chart drawn for a fixed model and load case should match before and after. A narrower unit test should check that the shear branch takes its sign from the third GetMemberComponent output and bending from the fourth, that a set swap flag puts the reversed values at the swapped ends, and that the axial choice gives 120 for [-120, 80] and -50 for [30, -50].